The lenient parsing helpers in the Utilities class (TryParseInt, TryParseBool, TryParseDateTime, TryParseDateTimeToLocal, TryGetString, IsNullOrEmpty) can only be called as static methods with the string passed in, such as Utilities.TryParseInt(x). In sync task code that reads many server fields this gets wordy. We want to call them directly on a string, such as x.TryParseInt(), and keep what they return the same: null on bad, empty or "null" input.

Today Utilities is a plain public class that holds only static members: the UTCTimeMarker constant and the parsing helpers. Each helper takes a string and, apart from IsNullOrEmpty, which returns a bool, returns null instead of throwing. TryParseInt and TryParseBool check string.IsNullOrEmpty and then TryParse. TryParseDateTime parses with the current culture. TryParseDateTimeToLocal drops a trailing Z. IsNullOrEmpty also treats the literal text "null" as empty. Callers probably spell out the class name at every use, and the new sync task code reads better with the fluent form.

The smallest way to get there is to make the class static and put "this" on each helper's string parameter. C# only allows extension methods in a non-nested static class, so both parts are needed. I'm keeping the class name and namespace rather than adding a separate extensions class. That way existing calls of the form Utilities.TryParseInt(value) still compile, and nothing has to be rewritten at once. Making the class static does block instantiation and inheritance, so I still need to check that nothing does new Utilities() or derives from it. Since it holds only static members, that is probably fine. The method bodies don't change, so behaviour stays the same.

There is one edge case. As an extension method, IsNullOrEmpty reads as s.IsNullOrEmpty(), which looks close to string.IsNullOrEmpty but also treats "null" as empty. Calling it on a null reference is fine, because extension methods get the null as their argument and do not throw. Tests should check that null.TryParseInt() and "null".TryGetString() return null. They should also check that "null".IsNullOrEmpty() is true, that the static-call form still works, and that a string with a trailing Z given to TryParseDateTimeToLocal still comes back as unspecified-kind wall time.